The tests for the interface options library cover money-to-text, month names and textual progress, but nothing checks how progress and status reach the user. Nothing checks progress and status on the host form's status strip, or what happens in the pop-up progress window when there is no strip. The smaller helpers are untested too: interface error descriptions, finding a resource manager by name, and asking every open grid to refresh. We want tests that pin these behaviours down, so that a change to the status-bar or progress code cannot quietly break what users see during long operations.

The test class now drives a `DORVOTRO_Interface` through its text helpers: money in Georgian and English, month names, and `TextualProgress`. The same object also carries UI state. It has a `MainForm`, a `MainFormStatusBar`, a `ProgressBar` and a `StatusBarLabel`. It offers `ProgressStart`/`Progress`/`ProgressFinish`, an "Ex" variant with a settable `ProgressEx` value, and `SetStatusBarLabel`. When the strip is not available, it probably falls back to a `FormProgress` window. None of this is checked, and neither are `GetInterfaceErrorDescription`, `GetGlobalRM_IndexByName` and `RefreshGridAllMDIChiled`.

For the UI test I build a real `Form` with a `StatusStrip` holding two plain labels, the progress bar and the status label, and then show it. Showing matters, because `Bar.Visible` only reports true when the parent is actually visible. Faking the strip would test nothing useful. I then make assertions in a few stages. After `ProgressStart(10, "Working")` and two `Progress()` calls, I expect value 2, maximum 10, the status text, and a visible bar. `Progress(7)` should set the value outright, and `SetStatusBarLabel` should replace the text. `ProgressFinish` should reset the value to 0, clear the text and hide the bar. The Ex path should echo `ProgressEx` back and show its caption, and its finish should hide the bar. I group the values into object arrays so that one failure message shows the whole state at once.

The harder case is the fallback. I hide the strip and start progress again. I expect a single `FormProgress` among `Application.OpenForms` whose `label1` and `progressBar1` match the caption, the value and the maximum. After finishing, no such form should remain. This relies on `label1` and `progressBar1` being reachable from the test assembly. I still need to check their access modifiers, and whether an internals-visible arrangement exists. It also assumes that hiding the strip, and not removing it, is what makes the code choose the window. I have to confirm that against the condition in `ProgressStart`. Disposing the host with `using` keeps stray forms from leaking into other tests.

For the helpers, error code 1 should give text starting with "<T>Import file", and an unknown code such as 2 should give an empty string. For resource lookup I set `GlobalRM` to an array with a null entry first. That checks that the name search skips nulls instead of throwing. It should find "Accounts" at index 1 and return -1 for "Items". The manager is built on the base name "Accounts.Dictionary" from the library assembly. The lookup probably matches only the leading part of the base name, so no real resource is needed. For the grid refresh I subscribe to the `GetInterfaceOptions` event and check that `RefreshGridAllMDIChiled` raises it exactly once.

No production code has to change. The test file needs `System.Linq`, `System.Resources` and `System.Windows.Forms` imports. WinForms forms in xUnit may need an STA thread, so I will check how the test project handles threading. The test also changes `Interface.GlobalRM` and the event handlers, which are shared state, so other tests must not depend on them.